In the import/export file reader for device user settings, the local variables have generic names that say nothing about what they hold. The map of values collected from the XML document is called "dictionary", and the string passed on for on/off and true/false settings is called "text". Anyone reading Read, UpdateEnable or UpdateBool has to trace the code to learn what these hold. The names should say what each value is. Behaviour must stay exactly as it is: parsing order, duplicate handling and the values written back must not change.

Read walks the value nodes and fills a Dictionary<int, RequestResult> named dictionary, keyed by device_id. If a node has no value attribute, or its id is already present, the node is skipped, so the first occurrence wins. Each value is tried as an int first; if that fails it goes through the boolean check and otherwise falls back to the raw string. The map is then copied into a ConcurrentDictionary called resultSource for the extraction managers. UpdateEnable maps a bool? to onValue or offValue, and UpdateBool maps it to trueValue or falseValue. Both keep the result in a local named text, which stays null when the input is null, and pass it to UpdateRoot with "string" or "boolean".

The problem is only readability. "dictionary" names the type, not what it holds. "text" is vague in a file that also deals with XML node text and attribute values. I'll rename dictionary to readValues, since it holds the values read from the document, and text to valueText, since it is the textual form of the setting's value. In UpdateEnable the comment refers to the variable by name, so it has to change with it; otherwise it would name a variable that no longer exists. Related converters are getting the same kind of rename: text becomes itemValue and num becomes slot. This keeps the naming consistent across them.

I considered larger cleanups, such as merging UpdateEnable and UpdateBool, which differ only in the value pair and the type string. I also considered handing the ConcurrentDictionary straight to Read's loop to avoid the copy. Both would change structure or behaviour, so I'm leaving them out. The renames are purely local: these are method-scoped variables and no other code can see them. Nothing else in the file or project depends on these names. I'll still check that nothing in the method already uses readValues or valueText, to avoid a clash.

No new test is needed for the rename itself. Existing tests should still pass as they are. If coverage is thin, a test of Read should pin down three things: a repeated id keeps its first value, "5" is stored as int 5, and a non-numeric, non-boolean value is kept as a string. A test of UpdateEnable and UpdateBool should show that a null input adds no property for that id.